Two of the job tests talk to the Player the way the Lorvafen instructor tool does, and each builds the "MADA" TCP frame on its own: one through a private helper, the other by inlining the same byte concatenation. The event-stream test also carries its own loop for reading an exact number of bytes, even though the other test already reads its header with the stream's own exact read. I want a single shared way to build a Lorvafen frame for all tests, and the reading made consistent, with the frames and test behaviour kept the same.

Today the event-stream test class has a private static Frame that writes "MADA", the event type as a short, the payload length as an int and the protobuf bytes. It also has a private Read(Stream, int) that loops on stream.Read until count bytes arrive and asserts n > 0 with "the stream ended". The weapon-malfunction test builds the same frame inline. So the format lives in two places, and a change to it would have to be made twice.

I'll move Frame into TestKit, with a doc comment describing the frame layout. Both tests then call it; the calls stay unqualified, which probably works through a static import of TestKit that still needs a check. I'll keep the body exactly the same so the bytes on the wire do not change. I'm dropping Read and using stream.ReadExactly, as the other test already does: a new byte[10] for the header, then a buffer sized by BitConverter.ToInt32(header, 6) for the payload. One difference is that a stream closed early now surfaces as an EndOfStreamException rather than the "the stream ended" assertion. The test still fails either way, just with a different message. A zero-length payload gives an empty array in both versions.

After this, the file no longer needs System.IO, since Stream was only named in Read. It also no longer needs Google.Protobuf, since IMessage only appeared in Frame. Google.Protobuf.WellKnownTypes stays for Timestamp. TestKit needs System.Text and Google.Protobuf. The existing tests are the check here: the event stream still has to collect every wanted frame type, and the malfunction frame still has to be accepted.